Several skill-casting problems in this unit's battle code need fixing. Forcing a new cast while a skill is still playing lets the old skill finish and clear the "skilling" state mid-cast. An animation event with a non-numeric string parameter throws an exception. When the string names the skill, the screen shake still uses the event's int id. Each queued common-skill hit applies every entry of that skill, not just its own. The sudden-strike failure path runs the base success handler. All of these should behave correctly, because they cause wrong damage, wrong feedback, or crashes during combat.

When a cast passes the cooldown check, either because the current time is at or below zero or because cdType is 0, the code clears m_skillHiteList and starts the new skill. Clearing the list only drops the references. Coroutines already started for a skill that is still playing keep running. When one of them ends, its end callback resets iActionSkilling, even though a new skill is now in progress. The fix is to stop each coroutine in m_skillHiteList before clearing it whenever iActionSkilling is true. I don't want to stop them unconditionally. When no skill is active, the entries are finished or stale, and the guard keeps the normal path unchanged. I should still check that an interrupted skill has no cleanup that only its end callback performs.

The animation event handler first checks whether nSid is a known skill. If it is not, it calls int.Parse on the event's stringParameter, and that throws for any non-numeric string. Many events probably carry action names rather than ids, so the call should be int.TryParse, and a failed parse should count as no match. There is a second bug in the same place. The shake strength and delay come from GetSkillsMapContainsKey(nSid) even when the match came from the parsed string. In that case nSid is not in the map. I'll keep the id that actually matched in a local, which starts as nSid and is replaced by the parsed id, and use it for both _shake and _delay_shakeTime. When neither id matches, the common addition values still apply.

In the queued-hit path, a hiter with _additionID below zero goes to AttackCallBack_IE. That method walks the whole infoList of the common skill and applies HarmFunction for every entry with a matching scope. Each queued hit therefore applies every entry, so damage is multiplied by the number of entries. The hiter already knows its own _battleSkillInfo. I'll record it in a field just before the call, and in the loop skip any entry that is not that one. I prefer a field to a new parameter, because AttackCallBack_IE takes a ref CUnit and probably has other callers. A null field means no filter, so those callers keep applying every entry.

That choice has an edge case. The field stays set after the hit. Any other path that reaches AttackCallBack_IE afterwards would filter against a stale entry. I need to look at every caller. Either the field should be reset to null after the call, or those paths should set it themselves. I shouldn't assume the problem is harmless.

SuddenStrikeCallbackFaile calls base.SuddenStrikeCallbackSuccess, so a failed sudden strike runs the base class's success logic. The override should call base.SuddenStrikeCallbackFaile with the same arguments. The pause check and the rest of the override stay as they are. I should confirm what the base failure handler does so this doesn't silently drop behaviour the override relied on.

For tests, I want to pin down several cases. Forcing a cast while iActionSkilling is true must leave iActionSkilling true until the new skill ends. An animation event with a non-numeric string must not throw and must use the common shake. An event whose string names a skill must use that skill's shake values. A queued common-skill hit must apply exactly its own entry. A failed sudden strike must never reach the base success handler.